A ping-pong sprite animation with only one sprite does not play properly: it steps off the end of the sprite list instead of bouncing on the single frame. It should bounce in place, count its loops, and run its end behaviour, such as destroying itself.

At each end of the sprite list, the ping-pong branch flips `direction` and moves `index` back by two steps. With two or more sprites that lands on the neighbouring frame. With one sprite it breaks. Overshooting to 1 flips the direction and lands on -1. Undershooting to -1 flips it and lands on 1. Both are outside the list, so whatever reads `m_SpriteList[index]` next probably fails and the loop never reaches its end handling. My fix is to clamp the bounced index: no lower than 0 at the top end, and no higher than `m_SpriteList.Length - 1` at the bottom end. For lists of two or more the result is unchanged, so I prefer this to a separate single-sprite special case. The `time--` bookkeeping and `m_LoopDelay` wait stay as they are.

The same block exists twice, once in the scaled-time coroutine and once in the realtime one, so both need the fix. An empty list is not made safe by this and still needs a separate look. A test should build a one-sprite ping-pong with a loop count and a Destroy end, play it, and assert that the object is destroyed.